The pointer tests are labelled with internal job codes: P1 and P2 in the class summary and as test-name prefixes. Readers don't know what those codes mean. The tests should describe themselves plainly, matching how the table and rule tests are being described, so the suite reads without outside context.

PointerTests opens with a summary that calls its contents "Jobs P1 and P2 on the table". Its two facts are named P1_HoverPressAndReleaseLooksOnAPlayableCardOnly and P2_ADraggedCardIsPlayedOverTheAreaAndReturnsElsewhere. The part after each prefix already says what the test checks, so the codes add nothing except a link to a job list the reader may not have. TableTests names its facts without the T1–T6 codes, and RuleTests refers to "the table's play", so removing the codes here keeps the suite consistent.

I'll rename the summary to "Pointer input on the table" and drop the prefixes, keeping each test's body as it is. The renames change the xunit display names, so any filter or CI configuration that selects tests by the old names probably needs checking. No new test is needed. The existing two should still be discovered and pass as before.